On the entry scene, the second season's first level button (level18) doesn't open Level01 as it should. Its saved-progress index and the scene's build index don't line up. The entry menu also has no view of which levels this edition includes. Pressing a level's button should load that level.

Today ObbBoot is registered at index 3. That probably forces Level01 to build index 4, which makes its saved-progress index 19 under the build index + 15 rule. The second-season window, however, lists LevelIndices starting at 18 and counts its buttons in that order. So the first button and Level01 disagree by one. I could shift LevelIndices up instead, but 18 is what the window's button counting expects. The cleaner fix is to give Level01 build index 3 and move ObbBoot to 41, clear of the level range. I still need to check that nothing else depends on ObbBoot being at 3, and that RegisterLevels fills in from 3 onward.

BuildEntry builds the level selection without a BuildSettings object, yet the menu should offer what the edition has. So I add a BuildSettings child before NewLevel. I also need to confirm that the level-selection code finds it there. The tests should check two things. Pressing level18_normal then Play shows exactly one ad and then loads LevelNames[0], with the ad finishing before the scene loads. Pressing level18_normal twice also loads LevelNames[0].